The test run has more than one WinForms UI thread. The main window's tests start their own STA thread with its own message loop. Every other UI test runs on a bare queue thread that pumps no messages, so tests have to call Application.DoEvents themselves to get timers and repaints to happen. Under Mono this leaves synchronization contexts posting to whichever UI thread came first, and screens stranded on a thread that doesn't pump. The tests should run the way the program does, with one UI thread that keeps pumping messages, so they stop depending on these workarounds.

Today the main window's fixture builds its own thread. It turns off WindowsFormsSynchronizationContext.AutoInstall while constructing FormPpal so that the window's awaits, such as the TCP clients' accept, go to the pool and not to some other test's first UI thread. It then calls Application.Run on the form and records any constructor exception in a captured variable. Before all of that it resets Media's private isInitialised field by reflection, because the screens were created on the queue thread owned by the sandbox's OnUi, and that thread pumps no messages. The other tests drive their windows from that queue thread, wrapping most waits in a Pump or PumpUntil helper that calls Application.DoEvents. All of these pieces exist only because the process has two UI threads and one of them doesn't pump.

The fix is to make the sandbox's UI thread a real message loop. It creates the process's first Control, so WinForms' synchronization context posts there, and then runs Application.Run with no form. OnUi then becomes a Control.Invoke on that control, which still captures the body's exception and rethrows it on the test thread. The sandbox also exposes the thread as UiThread. With that in place, the main window fixture can build FormPpal inside Sandbox.OnUi and call Form.Show instead of Application.Run. The AutoInstall toggle and the failure capture go away, because OnUi already rethrows. ForgetScreens also goes, because the screens now live on the same pumping thread as the main window.

Alternatively, I could keep the main window's dedicated thread and make the shared queue pump messages. That would still leave two UI threads, and under Mono the context would still land on whichever thread happens to be first. Having one thread matches what Program.Main does and lets the other tests drop Pump and PumpUntil in favour of plain Sandbox.WaitFor, since the loop now handles timers while the test thread waits.

One consequence is that File > Exit calls Application.Exit, which ends the shared loop. So the exit test now joins Sandbox.UiThread rather than its own thread, and the MainWindowLast orderer still has to run the main window collection last. Its comment should now describe this as ending the UI thread's message loop, not as something that happens only under Mono. I'm also setting Settings.Default.registroDeUso to -1 alongside the other settings the fixture resets. The thing to watch is that the Shown event only fires once the form is actually displayed on the shared thread, so the fixture still waits for it for up to 30000 ms. Any OnUi body that blocks waiting on UI work would now deadlock the loop, so the media tests need a look to make sure their waits run on the test thread and not inside OnUi.

The tests should pin down three things. The window must appear within the timeout when started this way. Timer-driven behaviour, such as the picture fading from red to blue and the video playlist advancing, must progress without explicit pumping. Exit must end UiThread within 10000 ms while still saving LastTab and NavigationBarWidth.